When one extension's settings are saved while a bulk data update is running, the save still advances the shared API-return progress counter. This throws the bulk progress count off. A single-extension save should touch that counter only when no bulk update is in progress.

Right now UpdateExtInfor calls ContAPICallReturn unconditionally after handing the values to the data manager. That increments m_TotalAPIReturn and may drive ShowProgressBar. The comment there even admits the single-extension path adds to the same counter whatever UpdateData holds. During a bulk update, that extra increment probably makes the total count reach its target too early or overshoot it. The fix is to gate the call on UpdateData being false and to update the comment to say so. I'd rather do that than add a separate counter, because the single save really is a standalone API return when nothing bulk is pending.

Gating on the flag only works if the flag is reliable. So in the reset path that clears SuccessGetData and m_bFailGetData before OpenExtGroupMember, I'll also set UpdateData to false and mirror it into the data manager's m_UpdateData. Otherwise a stale true from an earlier run would silence every later single save. A test should check both cases. With UpdateData true, a single-extension update leaves m_TotalAPIReturn unchanged. After the reset, a single-extension update increments it again.